Paging with "show more" skips a page whenever a request fails. The page counter for the customer list, the statistics list and the notice list goes up before the call is sent and is never rolled back, so after a network or server error the next tap asks for the page after the one that never arrived. Those rows then never appear in the list. A failed "show more" should leave paging where it was, so tapping again retries the same page.

Right now showMoreCustomer builds its request with (++custListPageNo), the statistics path does statisticPage++ before writing it into mmbsReqTempForShowMore.pageNo, and the notice view model's showMore uses (++page). In all three the counter moves at send time, so it records the page last requested rather than the page last loaded. A failed call therefore leaves a gap. I could roll the counter back in a failure branch, but the callbacks differ: one checks res != null, another checks isSuccess(resultCode), and I would have to make sure every failure path is covered. It is simpler to ask for counter + 1 and increment only inside the branch that already handles a good response, right before the new rows are merged in. The comment on page in the notice view model needs rewording so it says "last page loaded". The comments in this file that describe the counter also need updating.

On the statistics side, the template request still carries the page number it was given. Each "show more" writes a fresh value before sending, so a retry asks for the same page again. In the customer list, a response that is non-null but holds an error code would probably still advance the counter. That check deserves a look. A test should stub APICaller to fail once and then succeed. It should assert that both requests carry the same pageNo, that the counter goes up by exactly one, and that a success moves straight to the next page.